When a search result is built from just an item, with no parent details given, its parent name shows the item's own name instead of the containing folder's name. The parent name should come from the actual parent, consistent with the parent id.

The short `SearchResultItem` constructor (item, score, extra) already fills `ParentId` with the containing folder's id and `CommunityId` with the community's id. The existing test, however, expects `ParentName` to be "bookmark", the item's own name. That suggests the constructor probably reads the name from the item itself rather than from its parent. A result listing then labels the container with the bookmark's own title. The longer constructor, which takes an explicit parent id, name and community id, behaves correctly, and its assertion stays as it is.

The fix is to take the name from the same parent object the id comes from, so id and name cannot disagree. The test should expect the folder's name ("folder") next to `folder.Id` and `community.Id`. It should keep checking that explicitly supplied values are passed through unchanged. The case of an item with no parent still needs a look, so that the name lookup does not fail there.